Some helpers in the MyBrivoza integration use needless temporary variables. One also ends in a redundant "? true : false" after a boolean expression. This adds noise and invites static-analysis warnings. I want these simplified to direct returns with identical behaviour, matching the same cleanup in the other integration classes.

Right now TemMyBrivozaID stores the result of GetMyBrivozaID(idAluno) in a local and then returns !string.IsNullOrWhiteSpace(current) ? true : false. The ternary adds nothing, because the negated IsNullOrWhiteSpace call is already a bool. GetFotoBase64 creates an ImagensService into a local just to call GetFotoAlunoAsBase64 on it once. Neither local is used again, so I can inline both. TemMyBrivozaID becomes a single negated IsNullOrWhiteSpace call. GetFotoBase64 becomes one expression that creates the service and calls it. I am keeping this a pure readability change rather than, say, caching an ImagensService instance. Caching would change when the service is constructed, and may matter if it holds state.

Semantics stay the same. GetMyBrivozaID is still called exactly once. A null, empty or whitespace ID still gives false. A new ImagensService is still created on every call. No callers need to change, because both methods keep their signatures. The same inline-return cleanup goes into the sibling integration code, such as the DadosPessoal query and the TML Send and BuildAddress helpers. If there are tests, they should check that TemMyBrivozaID returns false for null and whitespace IDs and true for a real one.